A user who is not in the administrators' group cannot reliably change their own password on the Change Password screen. For these users the program writes the new password through the administrators' group login that the installer creates, and the seeded administrators' group is still named "GoAsset_DBOwner", which does not follow the JalteRo naming the installer's logins use. Any user should be able to type their old password and a confirmed new one, see "Password saved successfully", and have the new password stored. This should hold for every user, not only administrators.

The default groups in `_SystemDefaultGroupAndUserArray` define group 2, "System Administrators' group", with the code "GoAsset_DBOwner" and an encrypted group password. When a user outside the administrators changes their password, the program does not write it with that user's own rights. It goes through the administrators' group login, which the installer creates under the name held in `SystemConfiguration.AdminAccount_UserCode`. The installer's other login is `JalteRo_Service`, so the seeded group code probably no longer matches the login name the program and installer expect. The likely result is that the password write fails for ordinary users, while administrators see no problem.

The simplest fix is to make the seeded data agree with the installer by renaming the group code to "JalteRo_DBOwner". Description, password and group type stay the same. I could instead make the change-password path take its login name from somewhere other than the group record. But the group record is where the program defines that account, so correcting it there keeps a single source of truth. Databases that were seeded earlier with the old code may still hold "GoAsset_DBOwner". Whether an update step rewrites them still needs a look.

Checking this by hand is awkward because the path depends on real SQL logins, so I want a test that reproduces the installer's setup. The test creates the administrators' group from the default array only if it is missing, leaving its users out. It adds a "ROADS" group and a user "mbrown" with password "Old#Pass1". It then re-sets the `JalteRo_Service` login password to `ServiceAccount_Password` and clears the cached `_ServiceAccountConnectionString` through reflection, so the service connection is rebuilt. Next it creates a login named by `AdminAccount_UserCode`, using the administrators' group password decrypted from the database. If that login already exists, SQL error 15025 is caught and ignored, so repeated runs don't fail.

The test then verifies mbrown's credentials and makes mbrown the current user. It opens `frmChangePassword`, enters the old password, types "New#Pass2" twice and invokes `btnCheckPassword_Click`. It asserts that `lblMessage` reads "Password saved successfully". When this assertion fails, it reports the collected `AmsDatabase.Messages`, so the failure explains itself. The original current user is restored in a finally block so that later tests are not run as mbrown.

Finally, the test reads the user back and checks that the stored password decrypts to "New#Pass2". Checking the stored value, not only the label, is what confirms the write really reached the database. The existing test for a password that differs from its confirmation stays alongside it and covers the refusal path.